The boss four test covers only a one-robot fight: repair the green robot and the credits roll. It never shows the drones joining the fight or what happens to a drone still flying when the boss is beaten. I want the main test to play a longer fight. The first repaired robot should open the drones' gate and bring the red robot. Repairing the red robot should win the fight. The drone in flight should be killed and vanish, drop nothing, and no further drone should come out before the credits roll.

Right now `Boss4Room()` builds the room without saying how many pieces are missing, and the counter starts at "1", so the boss probably defaults to one piece. `Drones()` never sets when the start gate opens. The drone test expects the green drone to leave at once, so that default is probably zero. The fight test leans on these implicit defaults. A single green repair leads straight to `OnBossWin`, `OnStartCutscene` and the credits, and no drones exist in that scene.

To show the drones joining, the room needs more than one piece missing and the gate has to wait on a repair count. `Boss4` already has `m_PiecesBeforeWin` and `HelicopterGenerator` already has `m_PiecesBeforeStart`, so this is test work only. I'll give `Boss4Room` a `piecesBeforeWin` argument and `Drones` a `piecesBeforeStart` argument, and set both fields in the builders. The other option is to set the fields on the returned objects after building. But the counter text is filled when the room is built, and the gate may act on its first update, so passing the values in keeps the starting state right. The older tests then state their setup openly: the drone test uses `Boss4Room(1)` with `Drones(0)`, and the wrong-drop test uses `Boss4Room(1)`. Their behaviour stays as before.

The fight test then becomes a two-robot fight with `Boss4Room(2)` and `Drones(1)`, and the counter starts at "2". While green is stopped, before the key is pressed to repair it, the first helicopter must still be inactive. That proves the gate really waits. After green falls, the order of names should end with `OnNewRobotRepaired` and not the win, the counter should read "1", and the first drone should now be active. I then add the red drop, wait for the red robot at the scanner, and press the first inventory slot again.

The last repair should give `OnBossWin` then `OnStartCutscene`. Counting the events, green's four plus red's stop, repair and restart put these at positions 7 and 8, so I check that range rather than the whole list. The final robot should not raise `OnNewRobotRepaired` before the win. The counter should reach "0". The drone in flight should report `IsKilled()` right after the win and be inactive one second later. The second helicopter must never become active. `OnHelicoDrop` must never be heard, because a drone killed by the win must not give a drop. The credits screen must still appear at the end.

Timing is the fragile part. The 0.4 s and 1.8 s waits depend on the belt's stop position and stop time, the drone speed of 200, and the shield at x 650. If the drone reached the shield first, it could drop something or die for another reason. So the `OnHelicoDrop` count also catches a wrong timing, not only a wrong rule.

The inventory slot path now appears several times, so I'll pull its common prefix into a `SLOT` constant and use it in both the fight test and the wrong-drop test. Renaming the fight test to name two robots and their drops keeps its title in line with what it checks.